The pooling loop in GUI_NotificationManager uses the local names `entity` and `NotificationPanel`. The second one is PascalCase, so it reads like the type or a field. That makes the setup code confusing to scan. Please give the locals clear, conventional names without changing behaviour.

The loop runs `poolCount` times. Each pass instantiates the panel prefab at the manager's position and rotation, parents it to this transform and deactivates it. It then fetches the `GUI_NotificationPanel` component, copies the prefab's RectTransform localScale onto `rect`, and adds the panel to `pool`. The logic is fine. The trouble is the names: `entity` is generic, and `NotificationPanel` is capitalised like a type, which sits right beside the real type `GUI_NotificationPanel`.

I'll rename them to `panelObject` and `panel`. These are lowerCamelCase, match what each variable holds, and keep the GameObject and the component apart. Both are loop-local, so nothing outside the loop needs to change. The only risk is a missed reference inside the loop, and the compiler would catch that. Behaviour stays identical: the same instantiate call, parenting, deactivation, scale copy and pool insertion. A pooling test would still simply check that `pool` ends up with `poolCount` inactive panels under this transform.